The Gmail migration form's code is hard to follow because of misleading and sloppy names and leftover noise. The button handlers are called button1_Click and button2_Click, so they say nothing about which button they serve. The method that sends a message to the IMAP server carries an Office 365 name. The temp-file name helper is called a "form number". There are typos ("Veriables", "splitPaet"), a condition that repeats the same check six times, and a path replacement done twice. I want this cleaned up so the code reads honestly, with the import and cancel behaviour left exactly as it is.

MigrateToGmail works, but its names mislead. The designer wires buttonCancel.Click to button2_Click and buttonMigration.Click to button1_Click. Anyone reading the handler has to go to the designer to learn which button it belongs to. The import method called from the message loop is named ImportOffice365Server, but on this form it sends each message through the IMAP client, saving it as an .eml under tempPath first. GetFormNumber has nothing to do with forms. It XORs the four words of a new GUID into a hex string used only to build a temp file name. The worker in the migration handler is called parsingProcess, though it runs the migration. I will rename these to buttonCancel_Click, buttonMigration_Click, SaveOnImapServer, GetTempFileNumber and migrationWorker, so each name says what the code does. I will also fix the region title and rename splitPaet to splitPath.

There is also dead weight that is not a naming problem. The folder-creation branch tests path != "" six times joined by &&, which is the same as testing it once. The line that strips "Top of Personal Folders\\" from fullPath appears twice in a row. String.Replace already removes every non-overlapping occurrence in one pass, so the second call matters only if removing one occurrence creates a new one. That would need a folder literally named with a fragment of that phrase around another copy of it, which I don't consider a real case. Dropping the duplicate keeps the documented result, "john\Inbox" from the example in the comment.

I could rename only in this file, but that leaves some things unfinished. Another class has its own GetFormNumber with the same GUID-XOR logic, used for its temp .eml path. If I rename one and not the other, the two copies drift apart in name, so I will rename that one and its call site too. I am not merging the two into a shared helper. That would be a larger structural change than this cleanup needs, and the two classes may evolve separately.

The renames have hard dependencies. The designer's Click subscriptions must point at the new handler names, or the build breaks. The test harness is more fragile. It calls the handlers by string through Harness.Call, so a stale "button1_Click" or "button2_Click" would compile fine and only fail when the test runs. Those strings have to change to "buttonMigration_Click" and "buttonCancel_Click". I should also search the project for any other string or reflection references to ImportOffice365Server or GetFormNumber, since the compiler won't catch those.

Behaviour must not move. The cancel handler still uses the button text as state. The migration handler still resets cancel_process before starting the BackgroundWorker and still swallows exceptions the way it does now. SaveOnImapServer keeps its body and its Boolean result, and the loop still skips activity, contact, appointment, task, stickynote and distlist classes before calling it. GetTempFileNumber still returns result.ToString("X"), the same value the old version returned through an extra local.

The existing harness test is the right guard. It starts an import through buttonMigration_Click. It presses cancel while the text reads "Cancel". Once the text returns to "Exit", it starts a second import to confirm a previous cancel does not block a new run, then closes the form. If that flow passes under the new names, the wiring, the reflection lookups and the cancel-flag reset are all confirmed. A small extra check that GetTempFileNumber returns one to eight uppercase hex characters would pin down the helper's contract under its new name.